In the built player scene the astronaut slides around in one pose. Walking, running and jumping play no animation clip, and the jetpack's flame and light are either always on or never tied to flying. The player should play the prefab's walk, jog and falling clips as it moves. The jet should show only while the jetpack lifts it off the ground, so movement reads correctly on screen.

The scene setup adds LPThirdPersonController and Animation to the player, but it never tells the controller which clips to use. The controller is gaining per-state clip names: idle defaults to "Standing", while walk, run and jump have no default. It will also toggle JetLight, Jet1 and Jet2 from the jump until grounded. That means the scene has to supply the prefab's clip names: "SimpleWalk" for walk, "Jog1" for run and "AstronautFallingLoop" for jump. Idle keeps "Standing".

The scene also has to start the jet hidden. The controller probably only switches the jet on and off when the jetting state changes, so a jet left enabled from the prefab would show at spawn until the first landing. So I disable the JetLight light and both Jet renderers right after setting the clip names. I set the names on the instance here instead of hard-coding them in the controller, which keeps the controller generic. The test should walk forward and check that "SimpleWalk" is playing and the jet is off. It should then press Jump and check that, a step later, the light and Jet1's renderer are on.